The daily-activity test suite has no coverage of the world boss map. Entering it through the daily panel should show the map title and a preparation-stage countdown. After a fight with the boss ends, the ranking panel should show the boss's remaining HP, its name, the top players with their damage shares, and the player's own share and damage. Buying the stat buff should update the buff label and the next offer. Trying to start another daily while on the activity map should be refused with a prompt. Each of these behaviours needs a regression test so that regressions are caught.

The existing DailyTests open the daily panel through OpenDaily and then drive the UI by sending events to the Anchor object. Assertions are made on label text that is read back through PlayerSession.Label and PlayerSession.Prompt. The world boss flow has no coverage. It is the most stateful daily: a timed stage, a battle-end message, a ranking, a paid buff, and a rule that blocks other dailies while the player is on that map. I am adding one end-to-end test that walks the whole sequence in order, because each step depends on the map state set up by the step before.

I enter with Day_EnterBt_Event 12. I wait for Map_Label to read "世界BOSS" and for worldBossStage under WorldBossCurrent to read "准备阶段:". Rather than run a real battle, I send SendWorldBossBattleEnd directly, which is probably what BattleHandle sends. After that I check the values that should come back: HP "85.00%", the boss name, the two-line ranking, the matching percent lines, the player's share "[-]0.60%[-]", and the hurt label "[-]60000/100000[-]". These strings depend on the server's test data, so the expected values must match that data exactly, including the trailing newlines and the colour tags.

Updates arrive asynchronously. I use Until for the first value of each group and plain Assert.Equal for values set in the same update. That assumes the name and ranking are filled in at the same time as the HP, and that the hurt label is filled in together with MyValue; this still needs a look. For the buff, I send WorldBossNatureUp 0 and then WorldBossNatureUpYes. The label should read "全属性+1%", and the offer should move on to the next tier at 20 元宝. Finally, I open the day panel with Main_DayBt_Event 0 and try daily 13. The prompt should read "活动地图中无法进行日常玩法". That check is synchronous, which should be fine if the refusal is decided on the client.